The lever's back plate on switches is drawn wrong: it turns with the lever and sits shifted up to the pivot instead of at the switch's anchor. The plate should stay upright and in place, with only the handle turning over it.

Right now the back plate is drawn after the block that moves the draw call's origin to the pivot row (handleAnchor / BackTile.Height) and shifts its position up by BackTile.Height - handleAnchor + 2. It also sets Rotation = rotation. So the plate inherits the pivot origin, the shifted position and the lever's angle, which is why it swings and drifts with the handle. That origin and position are only meant for the handle, which is drawn later.

I move the plate's draw so it happens just after the front tile, before the pivot adjustment, and I drop the rotation assignment. The plate then uses the same draw call state as the front tile: the same origin and the anchor position, and presumably no rotation. The handle still picks up the pivot origin and sets its own rotation. A test should find the sort-key-0 call for a switch and check that its Rotation is 0 and its Position equals the switch's Anchor.